The reservations review window crashes on open when a partner has reserved two different products that share the same article number (Cikkszam). It should open normally and show those items as a single row whose quantity is the sum of both.

Right now, when the window builds eladandoTetelek, szerepelemarazEladandoban merges a new item into an existing row only when Tetel.Azonosito matches. If it doesn't match, the code adds a new row and then adds the item's Cikkszam as a key to checkedEldobOrFelhasznal and checkedFelhasznal. Two products with different Azonosito but the same Cikkszam therefore reach Dictionary.Add with a duplicate key, and the call throws. The existing comment even states the assumption that each Cikkszam maps to one Azonosito. That assumption doesn't hold.

I could re-key the tick maps by Azonosito instead. But they are keyed by Cikkszam, and the code elsewhere probably looks them up that way, so that would spread the change further. The smaller fix is to merge rows by Cikkszam, which matches the dictionary keys. Each key is then added only once and the quantities add up on the first row. The comments need updating to match. A test should reserve two distinct products with one Cikkszam and quantities 1 and 2. Opening the window should then give a single row with quantity 3 and no error messages.